Several feature view models still cast data-model values to int before using them: the standby DALI ceiling, lamp operating time and dimming level. The model's level and time values should be carried as integers end to end, so the view models can take them as they are without conversion at every call site.

Today the standby block takes StandByDaliLevelMax as Math.Min of TDDaliMinLevel.MaxValue and an int-cast featureDS.MaxLevel.Value. The same pattern appears elsewhere: the lamp operating time passes an int-cast LampOperatingTime.Value to ConvertLOTMinToKh, and the dimming code casts the result of GetDALIValueFromLevel and its linear-curve variant before assigning it to DimmingLevel.Value. These casts exist because the model side probably exposes those values, or returns them, as a wider or non-int type. Once the related model properties and helpers carry int directly, each cast becomes noise. Each cast is also a place where a later type mismatch would be silently narrowed instead of caught by the compiler. So I am dropping the casts rather than keeping them as defensive conversions.

In this file, Math.Min should then resolve to the int overload with both arguments int. I still need to confirm that MaxLevel.Value really is int after the model change, or this line stops compiling or picks another overload. The order stays the same: the value and both bounds are set before GetPropertyState is called. A test should pin the documented case: a maximum of 254 with MaxLevel 200 gives 200. It should also cover the case where MaxLevel is above the feature maximum.